In the OSSEventManager tests, the helper that opens Web80 and then Root only works on the main form's site tree, through the `Sites` property. One test drives a separate explorer control with its own tree view, so it repeats the same two-step selection inline before picking "Docs". That duplication can drift: if the way Root is reached ever changes, the explorer test would silently keep the old steps. I want one shared way to open Root that works for any tree view, used by every test that needs it, with no change to what the tests assert.

Today `OpenRoot` is an instance method. It sets `Sites.SelectedNode` to `Sites.Nodes[0]` and then to `Sites.Nodes[0].Nodes[0]`, which loads both levels, and returns that Root node. Because it reads the `Sites` property directly, it can only act on the main site tree. The explorer test finds its own `TreeView` with `explorer.Controls.Find("explorerView", true)`. It then does the same two selections by hand and uses `view.SelectedNode.Nodes` to find "Docs". The logic is the same, but it lives in two places.

The root cause is that the helper is tied to one control. I will make it take the tree view as a parameter. Since it then needs no instance state, it can be `private static`. Every current caller passes `Sites`, and the explorer test passes `view`. I could add a second helper just for the explorer view, but that would keep two copies of the same steps. Another option is a helper that also takes a child name and returns the child node, but callers use Root in different ways: they check its tooltip, list its children, or look up "Locked" or "Docs". So returning Root and letting callers use `Node(...)` on its children is the most general shape.

One detail I must keep in the explorer test. The old code read `view.SelectedNode.Nodes` after selecting Root. The new helper returns `view.Nodes[0].Nodes[0]`, which is that same node, because it was just selected. Nothing changes as long as selecting Web80 in the explorer really populates `Nodes[0]` the way it does in the main tree. The existing inline code already relied on that, so it is not a new assumption. The order stays the same too: first the application node, then the web, then "Docs". That order matters because selecting a node probably triggers the lazy load of its children.

Other work: I need to update every call site. The site-loading test, the gray-node test, the GAC-handler test and the update test all call `OpenRoot()` and must now call `OpenRoot(Sites)`. The doc comment should say the helper acts on the given site tree. No production code changes.

This is a pure refactor, so the test assertions stay the same. The existing tests are what pin it down. Root's text and tooltip, its children "Sub", "Closed", "Docs" and "Locked", the explorer returning an `SPList` as `Selected` after "Docs" is selected, the gray message for "Locked", and the GAC check states should all still pass. If the explorer test passes through the shared helper, that confirms both trees load the same way.